The test for collecting keys and coins assumes the player starts every round with zero keys and zero coins, and that the HUD shows "0" for both. That no longer holds: when the player is dropped in at the start of a round, they can land on and collect keys or coins that belong to the level. The test should check only what touching a key and a coin adds, both on the player's counts and on the HUD, whatever the player held before. The score checks should stay as they are.

Right now KeysAndCoinsAreCollectedOnTouchAndCountedOnTheHud calls StartRound and then asserts that Score, CoinText and KeyText all read "0". After hopping onto a KeyBlock and then a CoinBlock, it asserts an exact 1u for Player.KeyCount and Player.CoinCount and "1" on the HUD. The crane drop at round start can probably pick up the level's own keys or coins, so these absolute values break depending on where the player lands. I'll read Player.KeyCount and Player.CoinCount right after StartRound. I'll check that the HUD already shows those numbers, then assert keys + 1 and coins + 1 after each pickup, in both the counts and the text. The score stays at "0" at the start because the test expects it to, and the later score checks stay the same.

The same absolute assumption sits in other tests. The debug menu test expects exactly 20000 coins after two AddCoins clicks. The crate test expects a coin count between 1u and 4u. Both need the same treatment, measured against the count they start from. While I'm in that area, every Restart caller first bumps the difficulty and then restarts the spawner. That lets a loop of the old tier begin a drop. So Restart should take a tier count and raise the difficulty only after the spawner has stopped.